Setting the fiscal printer's date and time from a machine with a 12-hour culture such as en-US should send the device the same 24-hour "dd-MM-yy HH:mm:ss" text as any other culture. Fiscal devices expect this exact layout, so the time sent must not depend on the user's regional settings.

The existing test for CFiscalPromenaNaDatum.PromenaNaDatum runs under the test's default culture and expects the frame "=07-03-24 09:05:04" for 7 March 2024 at 9:05:04. But it says nothing about a 12-hour culture. If the time part is built from a culture-dependent pattern, en-US probably renders it as something like "9:05:04 AM", which the device would reject. I need to check how PromenaNaDatum formats the time. Wherever it relies on the current culture, it should use an explicit 24-hour HH pattern with the invariant culture, so the command never follows regional settings.

For the test, I reuse the same promena object, switch Thread.CurrentThread.CurrentCulture to en-US and call the method again with the same inputs. The payload must be identical. Only the frame's sequence character moves on, from '!' to '"', because this is the second command sent. The existing finally block probably restores the culture, but I should confirm that so other tests are not affected. A 9 AM time catches a dropped leading zero and an AM/PM suffix. An afternoon hour would also catch a 12-hour "hh" pattern, so it is worth adding as well.